When I type a new password on a plug-in's page in the connectivity settings and the plug-in worker finishes a job before I press save, my edit is lost. The stored password comes back instead. Whatever I type should be what gets saved, even if a plug-in job runs in the meantime.

RefreshPluginSettings always rebuilds every plug-in's Settings from SettingsCore.ParseTouchPlugSetting and then applies OverridePluginSettings. The plug-in worker calls it after each job. So if a job finishes while someone is editing a plug-in's settings page, the page's edits are overwritten with the stored values. When btnSaveSettings runs, it saves the old password, not the typed one. I'll only reload stored settings and overrides when progressPlugin is null, which means at start or after the settings save stops the worker. That is also the moment a new worker is started. The connectivity, cart and department push through SetSETTINGSPlugin still runs every time myDatabaseExam is not null. I prefer this to making the worker skip the call, because the worker still needs the current connectivity and cart. I also update the doc comment.

The test opens the settings with the PIN, goes to Connectivity and picks the WEB_APP plug-in's configuration. It types "corrected" into txtPassword, then calls RefreshPluginSettings on the main thread the way the worker does, and saves. It asserts that TouchPlugSettings under WEB_APP + ".Password" equals "corrected", then exits back to the home screen.